If the user cancels the Save As dialog, or cancels the path prompt when saving a never-saved document, the save handler just returns and gives no sign that nothing was written. Callers cannot tell a cancelled save from a successful one. A cancelled save should leave the document as it is and show clearly on the command that it was not saved.

The save handler asks for a path when the command is a rename or when the document has no Filepath. If the SaveFileDialog returns anything other than OK, the handler returns at once. The document stays unchanged, which is right. But the command comes back looking exactly like a completed save. Any caller that saves before closing or exiting, and then checks command.Exception to decide whether to go ahead, will probably carry on and lose the user's changes. I want the cancel path to set command.Exception to an OperationCanceledException ("Save cancelled") and then return. The command already carries an Exception field, and callers probably look at it for failed writes, so using it here means no new flag.

Filepath must still not be touched on cancel. Callers that treat any exception as a failure will now also see cancellation as one, and I need to check that they handle this sensibly. A test should cancel the dialog for an unsaved document and check that Filepath is still empty and that command.Exception is an OperationCanceledException.